The artwork image for the current item is set by assigning a plain URL string to the image's source. That string is not an image source, so the cover art is not set as intended. The image should load from the item's ImageUrl, resized to 260×260.

In two places, each guarded by a null check on dataObjects[1].ImageUrl, the code builds a URL with "?w=260&h=260" appended and assigns that string directly to imgURL.Source. In XAML markup a string works because a type converter turns it into an image. In C# code there is no implicit conversion from string to ImageSource, so this assignment is wrong. The fix is to wrap the URL in a Uri and hand it to a BitmapImage. That is the standard ImageSource for a remote picture, and a sibling file needs the same fix for imgURL.Source and for showImg.ImageSource on an ImageBrush. I keep both sites identical.

The existing null check still guards the Uri constructor. A malformed or relative ImageUrl, however, would make new Uri throw. It is probably worth checking whether the surrounding code already catches that. The file also needs the namespace that provides BitmapImage imported. A test should confirm that the project builds and that a known ImageUrl shows the resized image in both code paths.